The scene-building helper class is called `B`, which says nothing about what it does and is hard to search for. Calls like `B.Go`, `B.Sp` and `B.Activate` read as noise across the scene-building code. It needs a descriptive name so that the scene code reads clearly.

The static helper class `B` makes inactive root GameObjects with `Go`, loads sprites with `Sp`, and turns every root on at once with `Activate`. Roots stay inactive until then so that every reference is set before Awake runs. Its name carries none of this. The purpose of these calls is guessed from context, and a text search for "B." finds far too much. I want to rename the class to `Build`, so call sites read as `Build.Go("MasterServer")` and `Build.Activate()`. I am not adding a `using` alias, because that would keep the opaque name alive.

The rename has to reach every caller in the partial `Scenes` class. That means the master server builder, the level and network manager builders, and the menu builder with its many `Sp` calls for status, star, map and mute sprites. Other callers probably exist too, and a project-wide search for `B.` needs a look. Behaviour does not change. A check that the project compiles, and that the master, menu and level scenes still build and activate as before, is enough.